In networked room games the client can only buy land and pay tolls. The prison, the travel land and the sell-to-pay-a-toll situation are not supported. A player sent to prison has no way to pay the exit price or to roll for a double. A player on the travel land cannot choose where to fly. A player without enough cash for a toll cannot sell lands and cannot give up. The client should understand the server's messages for these situations and send back the player's choices, so that networked games follow the same rules as offline ones.

The TCP layer currently knows three choice echoes back to the room server: ECHO_SELECT_CARD (16), ECHO_LASTPANG_SELECT (17) and ECHO_BUY_LAND_SELECT (18). Each goes out through SendChoiceEcho with the local order and a single byte. The documented COMM_GAME_ACTION layout covers TURN_START with turn and limit, DICE_ROLL, the buy offer, LAND_INFO_UPDATE carrying the owner's cash, and a direct toll that carries both players' cash. Prison, travel and selling have no messages at all, so the server has no way to ask for those decisions and the client has no way to answer.

I need three new echoes and will number them after the existing ones: 19 for the prison choice, 20 for the travel destination and 21 for the sell choice. Prison and travel fit the one-byte pattern. The prison answer is 1 to pay or 0 to roll, and the travel answer is the land id cast to a byte. The sell choice differs because it is a variable list of land ids. Send_SellSelect therefore builds a byte list that starts with LocalOrder() and passes the array to SendChoiceEcho. That probably depends on an overload taking the whole payload, which I still need to confirm or add. An empty list means the player gives up and goes bankrupt. I prefer this to a separate give-up code because the server can read "no lands" directly and the popup's bankrupt button just sends an empty list.

The action layout changes as well, and the doc comment has to match what the server in TcpGame.cs sends. TURN_START gains a byte for prison turns left, which the play manager feeds to SetPrisonDiceNum. PRISON_EXIT_SELECT carries an f64 exit price. TRAVEL_SELECT has no payload. TRAVEL_SELECT_RESULT carries the land id. LAND_ARRIVAL_OTHERS_SELL_SELECT carries land, owner and toll. I am also moving cash out of the land and toll messages into a separate USER_INFO_UPDATE with cash and total assets, since selling changes money in ways the old per-message cash fields could not describe. LAND_INFO_UPDATE then carries only the land and the owner order, with 255 meaning no owner, so it covers sold land too. BANKRUPT has no payload.

On the handler side, a DICE_ROLL that lands on the same land while in prison must not walk the piece. The manager passes a count of 0 when nLandId equals the piece's current land. The travel handler resets the popup's land to -1, and the travel land itself must be refused when tapped. After a flight, the turn gauge stops and the piece is set directly onto the new land. The popups for prison, travel and selling call these senders, then end the auto-play action and change the game state.

Some edge cases need care. Land ids go out as single bytes, which is fine for the board sizes this game uses. The buy-land test loop must now dismiss the prison popup by rolling, otherwise it stalls when a piece is jailed. If the payer's chessMan is missing, the sell handler bails out.

A test should script the dice so the player rolls into prison, rolls once without a double and stays put, then pays and rolls out, reaches the travel land, has a tap on the travel land refused, and flies to land 30. It should check the lands at the start of each turn, the two prison offers, the one refusal, the buy offers on lands 20 and 30, five dice rolls and a single travel result.